Several local variables in the game's session-handling code have names that say nothing about what they hold, and one is actively misleading. The loop that looks for a map area to transfer to calls its area "areaTempo". The hero movement animation stores interpolated coordinates in "xxx" and "yyy". The monster AI keeps the candidate cells it can attack a hero from in a list called "trailOfAttraction". Readers have to work out each meaning from context. These variables should be renamed to reflect their purpose, with no change in behaviour, as part of a wider naming cleanup across the project.

The code works; the problem is readability. In the area-transfer loop, each element of AppData.Session.Map.Areas is stored in a local called areaTempo. When its Id matches mapareaid, it becomes areaToTransfer and the loop breaks. "Tempo" suggests temporary, which tells the reader nothing. Renaming it to area fits the loop. I leave the comparison alone: it still indexes Areas[i].Id directly instead of using the local, because changing it is outside a pure rename.

In the hero movement animation, xxx and yyy come from AppHelpers.Lerp. Each one blends MovementAnimationStartPoint and MovementAnimationEndPoint by blend3, and the pair goes straight into hero2.SetVisualPositionFromGridPosition. They are the interpolated visual position, so visualX and visualY describe them well and match the method they feed. The clamping of blend3 and the later check on MovementAnimationBlend against 1.8f do not change.

The monster branch is the most misleading. A list of GridCell is filled by AppSupportFunctions.FindBestSpotToAttackAHero, as the comment says ("try to find a spot from which a hero can be attacked"). The code then walks the list and tries FindAStarPathBetweenTiles from each entry to monster1.Position, limited by monster1.MovesRemaining. "trailOfAttraction" reads like a path or a scent trail, not a set of candidate destinations. I rename it attackSpots, which matches both the comment and the helper's name. I keep targetHeroes, path66 and pathNodes as they are. path66 is also unclear, but I scope this pass to these three spots so the cleanup stays easy to review.

I considered wider refactors the code hints at, such as using the area local in the Id comparison or pulling HeroesMovingThisTurn[i] into a local. I decided against them. Mixing behaviour-neutral renames with restructuring makes a review harder to trust, and each rename here is local to its method. There are no edge cases beyond making sure every use within each scope is updated. For attackSpots that means the argument to FindBestSpotToAttackAHero, the loop bound and the indexed argument to the path finder. The same naming cleanup runs through other files, such as hasRange/hasSight in CanAttack and damageDealt after ReceiveDamage, so this file should follow the same convention.

Tests should confirm that nothing changed. Monster AI should still pick the first attack spot with a reachable path. Hero movement should still interpolate to the same positions across blend values. The area transfer should still resolve the area whose Id equals mapareaid, and leave areaToTransfer unset when mapareaid is null. A clean build is the main check that no old name survives in scope.